The battle tests are not finished. The lost-stage test takes its random seed from an environment variable, still prints the board on every swipe, and checks only the hazy range of XP a loss gives. Two jobs have no tests at all: using the hero's skills during a stage, and moving on from a won stage to the map, where progress is saved and the player levels up. I want every battle test to run the same way each time, with exact expected values, and I want both uncovered jobs pinned down. Stage results should be checked by the game's own outcome, not by which panel happens to be showing.

Today a single helper, StartStage, opens the adventure map from the village and starts node n in one go. LostStageGivesLoseXpOnlyAndRetryAndMapWork seeds Random from SEED, or from 1 when SEED is unset. It plays level 1-1 and calls SwipeWithoutWinning, which still has a Console.WriteLine in its loop. It then asserts that the lose panel is active and that the XP falls between 5 and 10. That test was clearly being tuned by hand. With an open seed and a range, a run proves little, and a spawn sequence that loses still has to be found. The won-stage test checks winPanel.activeSelf, which describes how the result is drawn rather than what the result is.

I want to split StartStage into Map() and Play(node). Then a test can return to the map from the game-over menu through OnLevelSelectionTriggered and start a different node without going back to the village. Every test that reaches a stage will use the pair, including the no-energy test, which currently repeats the command strings inline. For the outcome I read the private gameOverType on BelviriaMenuGameOver and compare it with HGC.GameEndType.SOLVED or OUT_OF_MOVES. That states the result directly.

For the loss I win 1-1 first, go back to the map, fix the seed at 4 so the swipes lose, and play 1-2. Level 1-2 is the same setup with 8s and a 16 goal. Winning first also lets me check that the skill button does nothing before its tutorial: after the attempt, Moves is still 10. Probably 1-1 with its 8 goal is too easy to lose reliably, but I will trust the fixed seed rather than argue it. Because of the earlier win, the expected numbers change. Level 2 is not finished, level 3 stays locked, and lastGameObtainedXP comes out at 130, which reads as the 120 from the win plus the xpLose of 5 times (1 + 3 stars / 3). After the loss comes one wait 1 so the game-over state has settled before I read it.

The retry part keeps its shape. Energy counts down one more play, so it is now 2 instead of 3, and I give the retry wait 15 instead of 6 so the reloaded board is ready. The board must be playing again with 10 moves. I drop the map-return assertions at the end of this test, because returning to the map is now part of its setup.

There are two new tests. For skills, I fire the EventFinish TutorialSkill event that the skill tutorial's flowchart calls, which unlocks the skills. After winning 1-1, gold should be 110, from the passive 10 % bonus. On 1-2, SwipeWithoutWinning now uses its `until` parameter, which its summary should mention, to swipe until curChargeAmount reaches 1. Second Wind charges 0.25 per merge. The board must still be playing at that point. Firing the skill then adds 2 moves and resets the charge to 0.

For progression, I win 1-1, press Next, and expect the level-up menu to show "2". After reloading the save, lastProgressLevel should be "2", the level 2, exp 15 (120 minus 105), gold 300 and diamonds 4. That fixes the reward arithmetic and confirms that it persists.

One edge case matters. If the swipe loop ran out of moves before the charge filled, the skill test would fail on IsGamePlaying, not quietly pass. Every test ends with Game.NoErrors.